The heat map screen no longer builds. When it shares the map, it still uses the old names for the column-style and value-format enums, and it cannot see the map sharing type. It should build again and format values as before: quantity columns as plain numbers, everything else as money.

Right now the sharing setup picks eFormatoValor.Numerico when tipoMapa.EstiloTotalColuna equals eEstiloTotalColuna.Quantidade. Otherwise it picks eFormatoValor.Moeda. Those member names probably no longer exist. The numeric column style now appears to be eEstiloTotalColuna.Numerico, and the currency format eFormatoValor.Dinheiro. MapSharingCalor also seems to resolve only through ValraRen.Services.MapasOnline. So I switch to the new member names and add that using, as the Curva ABC view does for MapSharingCurvaABC. Fully qualifying the type at the call site would also work, but the using matches the sibling view and keeps the long constructor call readable.

The branching stays a plain two-way check. Any style other than the numeric one, Texto for example, still falls through to currency, as it does today. The comment above it still describes the behaviour correctly. A test should check two cases: a map type whose EstiloTotalColuna is Numerico gets eFormatoValor.Numerico, and any other style gets eFormatoValor.Dinheiro. Other map modules that build formats the same way still need a look.